The ad manager mixes up its two interstitials. When the video interstitial closes or fails to load, the static interstitial gets reloaded instead, so after its first use the video slot never refills. Each reload also creates a fresh interstitial without releasing the old one. Rewarded video requests pile up duplicate event handlers on the shared rewarded video singleton, so one close or failure can fire the same handler several times. Each interstitial should reload only itself, replaced ads should be released, and each rewarded video event should run its handler exactly once.

Both interstitials, interAd and interAd2, register the same HandleOnAdClosed and HandleOnAdFailedToLoad handlers. Those handlers ignore the sender. The close handler always schedules RequestInterstitial five seconds later. The failure handler always calls RequestInterstitial right away. Once the video interstitial has been shown or has failed, it is never requested again. Instead, interAd is rebuilt a second time.

The smallest fix is to keep the shared handlers and use the sender they already receive. If sender is interAd2, they reload through RequestVideoInterstitial, and otherwise through RequestInterstitial. A separate pair of handlers per ad would also work, but the shared-handler design is already in place, and comparing the sender reference is enough. For the delayed close case, Invoke still takes a method name, so I choose the name string by the same test.

Both request methods assign a new InterstitialAd over the field with no cleanup, which probably leaks the native ad object each time. Each method should call Destroy on the existing instance, when there is one, before creating the replacement. On the first call the field is null, so a null check is needed. The failure path still retries immediately with no delay or cap. That is a separate issue I'm not addressing here, and the comment should state it plainly.

The rewarded video case is different. RewardBasedVideoAd.Instance is a singleton that outlives every request. Each call to the request method adds HandleRewardBasedVideoFailedToLoad and HandleRewardBasedVideoClosed again, so after several requests one event runs its handler several times. Removing the handler just before adding it keeps exactly one subscription, and removing a handler that was never added is harmless. A test should check these things. Closing or failing interAd2 must lead to a new video interstitial request and not a static one. The old interstitial must be destroyed before its field is replaced. After repeated rewarded requests, one closed or failed event must call its handler exactly once. Other code that calls these request methods probably needs a look too.